On several Flair device models, two readings show the wrong data. The "WTW active function" entry displays the exhaust fan PWM value, and the UIF module's hardware version displays the base module's hardware version. Anyone looking at the active heat-recovery function or at UIF hardware details gets a duplicated number that looks plausible, so the mistake is easy to miss and can mislead diagnosis or support. Each reading should fetch its own value from the device. The fix should apply to every Flair model that has these readings, including Mivolia 300 WH32SA225, SA600 and SC325, Flair 450 and Ease200.

In this model's parameter setup, `_currentWTWActiveFunction` is built with `CmdReadActualExhaustFanPWMValue.Cmd`. That is the same command that feeds `_currentExhaustFanPWMValue` two lines above. `_currentHardwareVersionUIFModule` is built with `CmdReadActualHardwareVersionBase.Cmd`, the base module's command. Both look like copy-paste slips: the label key and interval are right, but the command is borrowed from a neighbouring entry. The other Flair models have the identical slip. I fix each one the same way so the models stay consistent, pointing the entries at `CmdReadActualWTWActiveFunction.Cmd` and `CmdReadActualHardwareVersionUIF.Cmd`.

I keep everything else in these constructor calls as it is, including the label key, unit, interval and the omitted final flag. Only the command argument changes, because the wrong command is the bug. I still need to confirm that both command classes exist alongside the others and expose `Cmd` the same way. The import also becomes `using static` on `FlairEBusCommands`. That is probably because the command classes are nested inside a `FlairEBusCommands` type rather than living in a namespace. Either way, I should check that the file compiles with the command names used unqualified.

A test should construct each affected model and assert two things. First, the WTW active function entry carries the WTW command and not the exhaust fan PWM one. Second, the UIF hardware version entry carries the UIF command and not the base one. It should also check that the base hardware version entry still uses the base command, so the two stay distinct. Ideally the test also checks that no two unrelated readings in a model share a command, which would catch this kind of copy error in models I have not looked at.